The image viewer only works properly on Windows. Under Mono on Linux, opening a picture from the command line or the Open dialog fails to find its folder, so Next, Prev, delete, rename and the slide show title break. The Open dialog also hides lower-case .jpg, .bmp and .gif files on case-sensitive file systems. And when adding an annotation, the text box can end up hidden behind the picture. The viewer should handle paths, file lists and annotations correctly on both platforms, and this should be checked by automated tests.

Everywhere the form needs a picture's folder or bare file name, it searches for the last backslash with `LastIndexOf("\\")`. It then either keeps everything before that point, as `_strOpenPicsLocation` or the folder prefix in the rename code, or everything after it, for the recycle copy, `GetNewName`'s `lblOldName`, and the window title in the slide show paths. On Linux a path like /tmp/x/a.jpg has no backslash, so the search returns -1. Cutting with `Substring(0, a)` then throws. The "a + 1" variants quietly return the whole path where a file name was expected.

The fix is to search for `Path.DirectorySeparatorChar`. On Windows that is still the backslash, so behaviour there does not change. On Unix it is the forward slash. I considered `Path.GetDirectoryName` and `Path.GetFileName`, which would be cleaner. But each call site does its own index arithmetic: some use a, some a + 1, and one keeps the trailing separator before appending a new name. Swapping only the character keeps every one of those results the same and makes the change easy to review. I also adjust the comment next to the `sOpenImage.Length > 2` check so it says a directory separator is needed, not a backslash.

The Open dialog filter lists only upper-case patterns. Windows matches them case-insensitively, but under Mono on a case-sensitive file system a file named a.jpg does not match *.JPG. I append the lower-case forms of the same three patterns to the pattern part and leave the visible description alone. Windows users see no difference, because the extra patterns match the same files.

The annotation handler positions `tbAnnotation`, makes it visible and focuses it. On Mono the text box can sit below `pctImage` in the z-order, so the user types into a box they cannot see. Calling `BringToFront` before `Focus` makes sure it is drawn on top. This is harmless on Windows.

Edge cases: a command-line argument longer than two characters but with no separator still produces -1 and fails in `Substring`, just as it did before when there was no backslash. I am not changing that guard here. Paths written with the alternate separator on Windows are also not split, which was true before as well. I still need to grep the rest of the project, including the file-name dialog and any Next/Prev listing code, for other hard-coded backslashes or upper-case-only extension checks, because those would break in the same way.

The tests start the form under Xvfb with a temporary folder holding a.jpg, b.bmp and c.gif, and reach private members by reflection. They should pin down several things. Starting with a path argument should set `_strOpenPicsLocation` to that folder and put the path and dimensions in the title. Opening through the dialog, answered by the timer, should do the same and should accept lower-case files. Delete should copy just the file name, not the full path, into the recycle folder. Rename should build the new path inside the same folder. The slide show title should show only the file name and size. Triggering an annotation should leave `tbAnnotation` visible and in front of the picture box.